The SQLite table builders in CAL_DB_SQLITE still build on the old ArgentDataCommon library. The shared data library now lives under the PelvatraDataCommon name. The CAL SQLite table preparation should use that library so the project builds against the current shared code and no longer depends on the old one.

Today CAL_DB_SQLITE.Common.PrepareSqlTables derives from ArgentDataCommon.SQLITE.PrepareSqlTables. TestSqlTable declares its addColumns list as ArgentDataCommon.ColumnInfo. The shared library is now PelvatraDataCommon. Its SQLite PrepareSqlTables sits on a common PrepareSqlTablesCore, which carries connectionString, schema, sqlTable, FullSqlTable, GetCreationScript and GetSchemaCheckObjectName. ColumnInfo also moves to the PelvatraDataCommon namespace. So I repoint the base class and the fully qualified ColumnInfo, and swap the using directive. I also add a using for CAL_DATA, probably because the model classes or the UpdateProgressMessage delegate resolve from there now. That needs checking.

A plain rename is the least risky route, since this class only adds TestSqlTable on top of the base. One thing to watch is that the new base constructor is protected rather than public, but a derived public constructor calling base(...) still works. Subclasses probably still override the same abstract members, and whether they use the old signatures needs a look. A test should confirm that TestSqlTable still creates a missing table and reports its columns against the model.